In BuildCmd, the loop that places decorations from the build data uses a one-letter variable `i` for each grid item, which reads like an index counter. Rename it to a descriptive name so the code is easier to read, with behaviour unchanged.

Right now BuildCmd walks over bv.m_item with a loop variable called `i`. Each entry is a GridItemVO. If its name is not null, the loop calls pxHospital.TILE_MAP.SetDecoration with its x, y and name. Otherwise it passes string.Empty. The name `i` suggests an integer index, so a reader may briefly think x and y belong to a counter rather than to a grid item. I'm renaming it to `item`, which matches what each element is. The same kind of cleanup is being done elsewhere, for example `V10` becoming `appVersion` in ApplyDownloadSaverCmd.

This is a rename only. The null check, the empty-string fallback and the SetDecoration calls all stay exactly as they are. Every use of the variable inside the loop body has to change together so nothing still points at the old name. The gate handling just above the loop is left untouched. No new test is needed. It is enough that the file compiles and the decorations are still placed as before.